The registration page's code-behind is hard to follow and easy to break. Payment, order and process-flow states are set and compared as bare numbers (1, 2) with only a stray comment to explain them. The staff service method that checks a payment signature has a name that suggests it fetches a secret. Some local variables are misnamed or exist only to be passed straight on. I want this page to read by intent and to stay in step with the sibling registration pages being tidied alongside it. Runtime behaviour must not change at all.

This page handles new registrations and renewals. It resolves the area (valaya) to set `RefAcmastId`. It checks whether a renewal's AcMast is closed, posts the bill and order masters, and verifies the payment callback. Throughout, it writes `PaymentStatus = 2`, `OrderStatus = 1` and branches on `MemShipAcNoSetting.ProcessFlow == 1` or `== 2`. The only explanations are comments such as "1- Automatic | 2 = Manual Approach" and "For Manual Approach". A reader has to hold that mapping in their head, and a typo such as 3 instead of 2 would compile without complaint.

The sibling pages already compare against `(short)ProcessFlow.StandAloneProcess` through `Base.Shared`. So the enums I need are probably already there, and this page should import `Base.Shared` and use them too. `StandAloneProcess` replaces the literal 1 in both branches: the one that clears `AcHeadId` and calls `UpdateBillMast`, and the one that posts the AcMast. `Authentication` replaces the literal 2, which sets `BillMast.T = -1` for the manual approach. `PaymentStatus.InProgress` replaces the payment status of 2 in both places it is set, and `OrderStatus.Pending` replaces the order status of 1 after the order master is first posted. I keep the `(short)` casts because these model fields are compared and assigned as shorts elsewhere. Before relying on them, I still need to open the enum definitions and confirm the numbers: `StandAloneProcess` must be 1, `Authentication` 2, `InProgress` 2 and `Pending` 1. If any differs, this becomes a behaviour change instead of a rename.

I am deliberately not converting every literal in one pass. `DeliStatus` and the `OrderStatus = 2` in the cash or other paymode path stay numeric for now. I am not sure which named members, if any, fit those values, and guessing would be worse than leaving a number.

The staff service method `GetPaymtSecret` returns a bool saying whether the order id, payment id and signature check out. I am renaming it to `VerifyPaymentSignature` so the call site reads as what it does. Because that is a public method on the service, every caller breaks at compile time until updated. This page and the plan-purchase page both call it, and I should search for any others. The method body stays the same.

The rest is local tidying. `allMasta` becomes `valayaList`, since it holds the valaya list and not all masters. The `AcmastId` copy of `Id` goes away, and `Id` is passed straight to `GetAcmastDet`. The temporary `x` used for the plan end date is folded into the assignment to `ItRef_F.AmcEndDt`. The date is still built from `AmcStartDt.Value.Year + YY` with `PlanEndMM` and `PlanEndDD`, so the date logic does not change. The sibling pages get matching renames (`DefaultTaluk`, `valaya`, `mailResponse`, `result`) so the family stays consistent.

A test should pin down that nothing observable moved. With a setting whose `ProcessFlow` is 2, the bill master should be posted with `T = -1` and no AcMast post. With 1, `T` should be 0, the bill should be updated with an empty `AcHeadId`, and the AcMast should be posted. After a successful order post, the order master should carry a payment status of 2 and an order status of 1, exactly as before. For a renewal, `GetAcmastDet` should receive the page's `Id`, and a closed AcMast should still raise the "This membership is Changed" alert. A compile of the whole client confirms that no caller still uses the old service method name.